When the company name (NazevSpolecnosti) or IČ is emptied and the database is opened again, the defaults are not reliably written back to the Parameter table. Opening the database should restore each missing or empty parameter to its default and save it.

CheckAllParams recreates missing or empty parameters with defaults and adds them to ListParameter without saving them. It is meant to report the first one it fixes. Most branches return straight away, but the NazevSpolecnosti and IC branches fall through to the next checks. OpenDatabase currently loops until the method returns null, then saves only parameters whose IsNew is set. A parameter that exists in the database but has an empty value probably does not count as new, so it is never saved. I want OpenDatabase to save whatever each call returns. That only works if every recreated parameter is returned, so both fall-through branches must return right after ListParameter.Add. The summary comment should then say that one parameter is fixed per call.

Each saved parameter now holds its default, so the next call should pass over it and the loop should end. The ValueValue, valueName and valueDescription setters should set IsChanged to true so that edits are tracked. A test should empty both NazevSpolecnosti and IC, call OpenDatabase, and check that two rows hold 'DemoFit' and '12345678'.